Two connector helpers give wrong answers. Getting connectors from a duct or pipe reads them from the curve's MEP system, not the curve, so it returns the wrong set, or nothing when the curve has no system. Checking the shared profile of connected elements reports the first shape seen even when shapes differ, instead of Invalid. Both should be correct.

In the connector lookup, the `MEPCurve` branch tests `mepCurve.MEPSystem.ConnectorManager` and then reads `element.MEPSystem.ConnectorManager`. Those are the system's connectors, not the curve's own end connectors. An unassigned curve has a null `MEPSystem` and yields nothing. I will test and read `mepCurve.ConnectorManager` directly, keeping the same null and `Size > 0` guards, and using the cast variable consistently instead of `element`. Whatever callers do with the returned list should then see the curve's real connectors. A test should pin down that a curve outside any system still returns its connectors.

In the profile check, a mismatch sets `result = ConnectorProfileType.Invalid` and breaks. As the existing comment says, the check that follows then overwrites that with `currentShape`, which already holds the first shape. I could restructure that later check, but the smaller fix is to set `currentShape` itself to `Invalid` on mismatch. Then the existing flow reports Invalid, probably without touching the follow-up logic. Tests should cover mixed shapes returning Invalid and uniform shapes returning that shape.